When the canvas is scaled, dragging this element does not keep it on screen. The clamp compares its canvas-unit position against the screen rectangle's edges directly, so scaled layouts let it slide past the right or bottom edge or stop it short. It should stay fully within the visible screen at any scale.

The move handler adds the offset to Canvas.GetLeft and GetTop, clamps to zero at the top-left, and clamps the far side against rect.Right and rect.Bottom. Those values are in screen units, while x, y, Width and Height are in canvas units. When canvasOwner applies a scale, the bounds no longer match. rect.Right and rect.Bottom also carry the rectangle's origin, which is probably not what the limit should include. I'll clamp against rect.Width divided by canvasOwner.ScaleX and rect.Height divided by canvasOwner.ScaleY, which is the virtual screen size in canvas units. That keeps the element's own values as they are. Scaling each position instead would touch more code and risk mixing units again.

At scale 1 with a zero origin the behaviour is unchanged. For example, x 1900 with width 200 on 1920 still becomes 1720. I should check that ScaleX and ScaleY can never be zero. An element larger than the screen ends up at a negative position, because the zero clamp runs first and then the far-edge clamp pushes x negative; that is worth a look. A test should drag past the right and bottom edges at a scale other than 1 and assert the element ends flush with the scaled edge. I'll also update the comment.